The sparkle cloud controller keeps its sparkles in a private list field named `m_List`. The name says nothing about what the list holds, so the Start and Update logic is harder to read than it should be. Other parts of the game code use similar vague names. Please rename the field so it says it holds the sparkles. Behaviour must not change at all: the same sparkles, the same twinkle ratio cutoff, and the same states.

Right now the class holds `m_Mesh`, `m_Transform` and a `List<Sparkle>` called `m_List`. Start creates that list and adds each sparkle with state On and a random TwinkleOffset between 0 and 1. Update walks it by index, reading `m_List[i]`. For a sparkle that is On, it either sets the state to Disappear or, when `i` is below `(int)(m_TwinkleRatio * m_List.Count)`, lerps its ColorOn toward clear using a sine of time plus the offset. "List" only repeats the type. A reader has to look at the declaration to learn it holds sparkles, and this matters most in that twinkle-ratio expression. I'll rename the field to `m_Sparkles`. That matches the descriptive-noun style of the other fields and the same kind of cleanup elsewhere, such as turning `v` into `point` or `offset`, or `m_Animator` into `m_Element1HitAnimator`.

The field is private, so every reference should be in this class: the declaration, the allocation in Start, the Add, the loop bound, the indexer and the ratio calculation. I'll still search the file to make sure none is missed. I'm not wrapping it in a property or changing the loop. Keeping it a pure rename keeps the review trivial and leaves the twinkle cutoff, the index order and the state changes exactly as they are. No test needs to change. If one exists, it should confirm that the same fraction of sparkles twinkles and that On sparkles still move to Disappear on the same condition.